Making an edit project or segment in code means filling in every constructor argument, even meaningless ones: an empty path, a zero, a row of nulls. Throwaway projects, like the one-cell projects for the look tiles or a new edit of a clip, should only need the values that matter.

The look-tile loop builds each tile from a throwaway one-cell project so the real project is never touched. Today it creates the segment as EditSegment("") and sets Path afterwards. It creates the project as EditProject(0, width, height, null, null, null), where only the size means anything. Positional constructors force every caller to know the order and meaning of each slot. New callers, such as one that builds a fresh edit from a clip with its title and a single segment, would repeat the same noise. Adding more constructor overloads would only multiply the signatures. So I'm making both types constructible without arguments and setting the wanted members with object initializers.

The risk is in the defaults. The parameterless forms must leave Width, Height and the fields that used to get 0 or null at those same values. Segments has to start as an empty, non-null list, because callers add to it directly or fill it with a collection initializer. Every other place that calls the old constructors needs updating. I also need to check that draft loading and saving still work with parameterless construction. Tests should check that a default EditProject has an empty Segments list and the old defaults, and that a look tile still renders from the fake project.